When the view is zoomed, or when scrolling on an axis is locked by its checkbox, pressing one of the four screen-navigation buttons does nothing, as intended. But afterwards the view stops reacting to its own scroll changes. Whatever normally updates when the view scrolls stays stale until the user happens to press and release a navigation button again in a state where scrolling is allowed. A press that is refused should leave the view exactly as it was, so that scroll tracking keeps working whether the press was allowed or not.

Each of the four directional press handlers sets e.Handled and bLongClickLock. It then unsubscribes PowerInkWindow.Instance.zoomView_ScrollChanged from zoomView.ScrollChanged, and only after that checks its guards. One guard returns when IsZoom is true. The other returns when the relevant axis checkbox is checked: scrNaviMoveVChange for the two vertical buttons and scrNaviMoveHChange for the two horizontal ones. The existing comment says the handler is attached again on release once the timer is stopped. So when a guard returns early, no timer starts and nothing reattaches the handler. The view is left without ScrollChanged handling until some later allowed press-and-release puts it back.

The cause is simply the order. The detach exists to keep zoomView_ScrollChanged from reacting to the scrolling that the timer drives. It only needs to happen when that scrolling is actually about to begin. I'll move the unsubscribe in all four handlers so it comes after both guards, just before moveDx and moveDy are set. Then a refused press never touches the subscription. One alternative is to reattach inside each early-return branch. That doubles the bookkeeping, and if the handler was never detached, adding it again would subscribe it twice and make it fire twice per scroll. Moving the line avoids that risk and keeps detach and reattach paired with the timer. bLongClickLock and e.Handled stay before the guards as they are now, since they are not part of this problem.

For edge cases: in C#, removing a handler that is not currently subscribed is a no-op, so the allowed path behaves exactly as before. The part I still need to check is the release side. If the release handler adds zoomView_ScrollChanged back unconditionally, even after a refused press, then removing the early detach would leave two subscriptions after that release. The old comment says reattachment happens only once the timer is stopped, which suggests it is tied to a running timer, but I should confirm that before relying on it. I'll also replace the old comment about the early return leaving the handler detached, because it will no longer be true.

Nothing else should need to change. The four handlers differ only in which checkbox they test and which direction they set, so the edit is the same move in each.

A test should zoom in, or check an axis lock, and press and release each of the four buttons. It should then confirm that a programmatic scroll of zoomView still reaches zoomView_ScrollChanged exactly once. A second case should make a normal, allowed press and release and confirm the handler is detached while the timer runs and attached once afterward, not twice.